The per-property change events on these generated table classes are named differently from class to class. Here they are changed_WspPodwBil, changed_OdpisBil and so on. Elsewhere they follow a pattern like StopaBilModified or onUpdate_AmBilKor. Anyone wiring up a listener has to check each class to learn what the event is called, and shared code cannot rely on a single pattern. I want every property's change event in this class to follow one common naming convention, eventUpdate_ followed by the property name. When and how the events fire must not change.

Each property setter in this class follows the same shape. It compares the incoming value against the stored field after normalising it. For most decimals that is Numbers.Round to 2 places, for WspSkupNkup it is 4 places, and for MiesSezon it is Language.ZeroStr with format_MiesSezon. If the value differs, the setter stores it, sets the matching isDirty_ flag, and then raises changed_ followed by the property name with this as the sender and null as the arguments, guarded by a null check. The comments already record that ordering: the field and dirty flag are updated before any handler runs, and handlers must read the property rather than the args.

The problem is only the name. Sibling table classes are being moved from XModified and onUpdate_X to eventUpdate_X, so this class's changed_X prefix is now the odd one out. Subscribers that attach to events across several tables would otherwise need to know which prefix each class uses. I am renaming every invocation in the setters to eventUpdate_X. The property list is long: WspPodwBil, WspPodwPod, WspSkupNkup, MiesSezon, the Odpis and Am pairs, WPBrutto, UmNarast, the RR and MM variants, AmBilBORR1 and so on. Each setter needs the same rename.

I am deliberately keeping the existing two-step form of checking for null and then invoking. The code invites tidying this into a single null-conditional call or a helper that raises the event. I am not doing that here, so the setter bodies stay identical apart from the identifier and nobody can question whether timing or behaviour shifted. The rounding comparison, the dirty-flag assignment, the null event arguments and the position of the raise after the field write all stay exactly as they are.

A rename inside the setters alone will not compile. The event declarations for each of these properties, which live elsewhere in the class, must be renamed to match. Any code that subscribes with changed_X += probably needs updating as well, and I still need to search the project for those references. It also matters that the rename covers every property in the class, including ones outside the setters I am touching now. Otherwise one stray old name would leave the class half-converted. One of the sibling files uses lowercase names such as dotacNKUPMM rather than the eventUpdate_ prefix. I am not changing that here, but it needs a look so the convention really ends up uniform.

Edge cases are the ones the setters already handle, and they should behave the same afterwards. Assigning a value that rounds to the stored value must not set the dirty flag or raise the event. A handler that writes back into the same property re-enters the setter and stops only because the rounded value then compares equal. MiesSezon's comparison goes through ZeroStr, so a string that normalises to the stored one raises nothing.

A test should subscribe through the new event name on a couple of representative properties, such as one rounded to 2 places, WspSkupNkup at 4 places, and MiesSezon. It should assert that a real change raises the event exactly once with this instance as sender and null args. Inside the handler, the property should already return the new value and the dirty flag should already be true. A second assignment of an equivalent value, for example one differing only beyond the rounding precision, should raise nothing. A compile-level check that the old changed_ names no longer exist would confirm the rename is complete.